The log-document message service's Create method requires the description and message type on every call. Callers recording a plain error just by code have to spell out defaults. Create should accept calls with only the code, just as InsertLogMessage does, and fall back to the same defaults.

Right now the interface's InsertLogMessage already treats msgDescription as optional (null) and messageType as optional (MessageType.Geral). Create on the same interface, and on its implementation, requires both. The processor code that records a missing-from-reception error calls Create with only processId, logDocId, kind, status and code, so it cannot compile against the current signature. I'll give Create the same defaults InsertLogMessage uses. Inside Create, GetMsgDescription(kind, msgCode, msgDescription) probably fills in the text from the code when the description is null, which makes null a sensible default. The trailing process = null stays where it is.

I could instead add an overload, but matching defaults keeps the interface and the implementation in step with one method. Default values on an interface are only picked up by callers typed against that interface. So both declarations have to carry identical defaults, or calls through the implementation type would behave differently. Existing callers that pass every argument are unaffected. A test should call Create with only the code and check that the stored message has type Geral and a description resolved from the code.